The log-writing routine keeps the path of the monthly log file in a local variable whose name is unreadable and contains a non-ASCII character. That makes the code hard to read, search and type. The variable should get a plain, descriptive name, and the logging behavior should stay exactly as it is.

Right now the routine builds the monthly log path by combining Dir_Log with fileName, the current yyyyMM stamp and ".log". It stores the result in a local called "împath" and then passes that to the StreamWriter constructor in append mode with Shift_JIS encoding. The name is unclear, and the accented character makes it awkward to type or grep for. Some editors or tools may also mishandle it. I'll rename it to logPath, which says what it holds.

This is purely a rename. The variable is only used at those two spots in this block, so both references change together and nothing else in the file depends on it. The path format, append flag, encoding and using-block handling all stay as they are. I'm not touching the noted month-boundary issue from reading the clock twice, since that is separate. No new test is needed beyond the existing log-writing behavior still producing the same file name and contents.